The native handle wrappers free their current native object in SetInstance and in the pointer-setter, even when the wrapper does not own it (DeleteOnFinalize is false) or when the same pointer is set again. That can destroy borrowed objects or leave a dangling pointer. Replacing the pointer should free the old object only when the wrapper owns it and the pointer actually changes.

Right now SetInstance(BRepClass3d_SClassifier*) and the IntPtr setter both call DeleteInstance() unconditionally before storing the new pointer. DeleteOnFinalize is never consulted. So a wrapper around a borrowed pointer still frees memory it does not own. Re-assigning the pointer it already holds frees that object and then stores the freed address back into _NativeInstance. The fix is to guard the call with _DeleteOnFinalize and a check that the incoming pointer differs from _NativeInstance. I could instead change DeleteInstance itself to check ownership, but that would probably also change what explicit disposal does. Keeping the check at the replacement sites limits the change to these two paths.

The same pattern exists across many wrapper types, so every SetInstance and setter pair gets the identical guard. The comments claiming deletion happens "regardless of DeleteOnFinalize" must change too. Assigning zero to an owned wrapper still frees the old object. For a non-owned wrapper it now just clears the pointer, and comments that say zero "frees" or "disposes" still need a look. Tests should cover three cases. A non-owned wrapper's old object must survive replacement. Setting the same pointer again must leave it valid. An owned wrapper must still free its old object when given a different pointer.